The big-number unit helpers (XXLUnit) give wrong results when the player's system locale uses a comma as the decimal separator. Adding, subtracting, affordability checks and conversion to plain numbers should read and write "1.5 B"-style values the same way under any locale, so players abroad see correct balances.

Right now XXLUnit calls float.Parse with no culture on strings like "1.5 B", and it formats results with String.Format("{0:###.0} {1}"), which also uses the current culture. Under a culture whose decimal separator is "," and whose group separator is ".", "1.5" probably parses as 15. It would also print back with a comma, which breaks the next parse. The fix is to pass CultureInfo.InvariantCulture to every float.Parse in XXLAdd, XXLSub, IsAffordable and the XXLToNumber switch, and to the String.Format calls that build results. I'm not going to save and restore the thread culture inside the helpers. That hides the problem and leaks state.

While I'm in XXLAdd, the same-letter branch never carries: "999 A" plus "1 A" stays in A. I'll divide by 1000 and step the letter when the sum reaches 1000, and the rule tests should check that this gives "1.0 B". The job test should switch CurrentCulture to a comma-decimal clone and check that XXLToNumber("1.5 B") gives "1500" and that XXLAdd("1.5 B","1.0 B") gives "2.5 B". It should restore the old culture in a finally block so other tests aren't affected.